The single-player saved-games window cannot be exercised outside the game today. There is no way to build it in the test scene, and no easy way to put saved worlds on disk for it to list. It also has a real defect: each listed world row should let the user drag the list, but the scroll view is hooked to the row template instead of the rows shown. I want the window testable end to end, covering listing, dates, screenshots and each button's result, with the drag hookup fixed.

The scene helper already builds other windows, such as the room search and the message window. It uses `Host.Asset` and `Row`, then `Button`, `Label`, `Add` and `Table`, and writes private fields with `Set`. `SinglePlayerWnd` needs its `_listItem` template and its `_savedGamesUITable`. It also needs `_savedGamesScrollView`, four buttons, `_title` and `_bottomPoint`. I deactivate the window before adding the component, so its startup code probably does not run before those fields are filled. The row template needs a `UIDragScrollView`, because the window's populate loop reads `DragScrollView` from each instantiated row. That same loop is where the bug sits: it assigns `_listItem.DragScrollView.scrollView` on the template rather than on `listItem`. Rows cloned before that line runs never get the scroll view. The one-word fix belongs in `SinglePlayerWnd`.

For on-disk data, a second helper writes `persistentDataPath/Saved/<mode>/<name>/level.dat` and sets its last write time to a given date. That date is probably where the row's date label comes from. It can also write a `screen.png` holding only the first four bytes of the PNG signature, which is enough for the file to exist. Writing real files, rather than faking the saved-game list, keeps the window's own loading path under test.

The tests should pin several things. Worlds from both modes appear, with the newer Cave before Castle. The game-type labels and the formatted date are right. Only the world with a screenshot gets a texture, and reopening reuses the cached texture. Every row shares the window's scroll view. A world folder without `level.dat` is skipped. Clicking a row, delete, upload, new game, back and Escape each close the window with their matching result. A row built from a downloaded world has no upload button. Enabling the window without the ad service throws.